Editing an existing teacher assignment on a course's survey-teacher list is broken or untested. Opening it with Modificar should show the assigned teacher in the combo. Changing a field such as the nickname (Apodo) and saving should update the stored record. The edit path needs to work like the Nuevo path and be covered by a test.

Right now the test for the course's survey teachers covers only creation. It assigns a teacher, checks the list shows one row, and then checks that Nuevo no longer offers the assigned teacher and won't save without one. Nothing covers opening an existing assignment with Modificar. That path probably has its own quirks. The uxcmbIdCursoDocente combo may filter out teachers already assigned, and that filter would hide the row's own teacher. If it did, SelectedValue would come back empty and the save would fail or lose the link. I still need to check how the form loads that combo in edit mode.

I'll extend the existing test rather than write a new one, since the assigned row already exists at that point. The test selects IdCursoDocente 1 in the list, presses uxToolStripButtonModificar, and asserts the combo's SelectedValue is 1. It then sets uxtxtApodo to "Tutora", saves, and reads up_fe_CursosDocentes_TiposEncuestaAsociadoA_Select for course 1 to confirm the Apodo was stored. The later Nuevo checks must still hold after the edit.